In the Planning pages, the planning application fetched from the component list under m_Plan is held in a local called `c` in several methods: loading by key, recalculating selected fees, and loading unpaid fees. The one-letter name says nothing about what the variable holds. That makes these methods harder to read and review, especially next to other single-letter locals such as `r`. The variable should get a descriptive name. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the Planning pages.

Three methods in this page each cast `this.CompList.GetByID(m_Plan)` to `Planning.IPlanningApplication` and store it in a local named `c`. The key-load path sets `PlanningApplicationKey` from the passed-in key and calls `LoadByKey`. The recalculation path checks for null and then calls `RecalculateFees` with the selected fees list. The unpaid-fees path checks for null and for `Application.ApplicationKey > 1`, then calls `Application.GetUnpaidFees`. Nothing is broken. The problem is that `c` gives no hint that it is the planning application, and these bodies already lean on a terse `r` for the result.

I'll rename the local to `plan` in each of the three methods and leave the casts, null checks and calls unchanged. I'm keeping a plain lowercase local rather than matching the `Plan` or `_plan` forms used in sibling pages. A capitalised `Plan` would read like a type or member, and a leading underscore suggests a field. `plan` is clear and local. I'll leave `r` alone. It is the shared result convention in these methods and not part of this cleanup. The same naming pass also touches other Planning files: `CompList` shadowing becomes `paymentList`, `TransAction` becomes `transaction`, `reverseTrans` becomes `transferTrans`, the misspelt `iPlannningKey` becomes `iPlanningKey`, and similar renames.

The main risk is missing a use or capturing an existing name. Each `c` is scoped to its own method, so I'll compile and check that no other identifier called `plan` already exists in those scopes. No behaviour changes, so no new test is needed. Existing coverage should still show that loading by key, recalculating fees and loading unpaid fees work as before.